Returning from a function through POP {r3,pc} sets the CPSR Thumb bit from bit 0 of r14, not from bit 0 of the address actually popped into PC. After the return, the CPU state can end up Thumb/ARM-inconsistent with the target. The mode should follow the popped return address, as the hardware does.

At L_0200344E the POP {r3,pc} handler reads r3 and __popPC from the stack and bumps R13 by 8. It charges JumpCycles using bit 0 of __popPC, then tail-jumps. After the block, though, WriteCPSR clears bit 5 and refills it from ctx.R14 & 1. A POP into PC never touches r14, so whatever r14 held (often a stale link from an earlier call) decides Thumb state. The value that should decide it is the popped PC. That is the same value JumpCycles already uses for its mode check.

__popPC is declared inside the inner braces, so the WriteCPSR after the block can't see it. I'll hoist the declaration above the block and assign it inside, which keeps the read order and cycle accounting unchanged. Then I'll use __popPC & 1 for the Thumb bit. The same stale-r14 pattern probably exists in other POP/LDM-to-PC return paths, which also need fixing. A test should pop an address whose low bit differs from r14's and check that CPSR bit 5 matches the popped value.